When an engine, brakes or tow upgrade is already at its highest level, pressing its upgrade button does not simply do nothing: the level check lets the call through and the cost lookup runs past the end of the price list, which probably throws. At max level, pressing upgrade should leave gold and level unchanged and cause no error.

Each of UpgradeEngine, UpgradeBreaks and UpgradeTow guards with a comparison of the current level against its price list's Count using less-than-or-equal. The second half of the condition then indexes that list at the level, for example PlayerData.EngineUpgrade[PlayerData.engineLevel]. When the level equals Count, the first half passes and the indexer runs one past the last element, so a fully upgraded part probably throws instead of ignoring the press. Valid indices run from 0 to Count-1, so the bound has to be strict. With less-than, the short-circuiting && never reaches the indexer at max level.

I'm changing the comparison to less-than in all three methods and leaving the gold deduction and increment as they are. Those still read the price at the pre-increment level, which is the price displayed. Wrapping the lookup in a try/catch or clamping the index would also stop the error, but that would hide the off-by-one instead of expressing the real bound. A quick check for whether the UI code that shows the next price reads at the same index is still worth doing. A test should set each level to its list's Count and confirm that calling upgrade changes neither gold nor level and throws nothing. It should also confirm that at Count-1 with enough gold, the last upgrade still goes through.